When a tree node is selected in the estimate panel, the parent breakdown detail rows (元・提) come from the data control's own breakdown data. That copy is not what the panel actually reads from the server for the node. As a result, the parent detail shown alongside a breakdown or line-item node can be stale or empty. The parent detail should come from the breakdown or line items that were actually loaded for the selected node.

Right now GetOyaUchiwakeDetail takes the node's UCHIWAKE_NO, or KARI_UCHIWAKE_NO when there is no number. It filters dataControl.UchiwakeData.UchiwakeDetailList by that value and orders the result by MOTO_TEI_KBN. The view's update path is being reworked so that it reads the selected node from the server. uchiwakeSelect puts the result on MitsumoriCalc.UchiwakeCalc, and getWsMeisaiDataAndSetAsync puts it on MitsumoriCalc.MeisaiCalc. After that read the view calls GetOyaUchiwakeDetail. The data control's UchiwakeData getter now hands back MitsumoriCalc.UchiwakeCalc when one is loaded. For a line-item node, though, the parent rows live in MeisaiCalc.OyaUchiwakeDetailList, so going through dataControl.UchiwakeData is the wrong source.

I'll pick the source inside the calculation object itself. MeisaiCalc.OyaUchiwakeDetailList comes first when a line-item calc is loaded. Otherwise I use UchiwakeCalc.OyaUchiwakeDetailList. If neither exists, the method returns an empty list, the same as for a null node or tree. The filter on UCHIWAKE_NO or KARI_UCHIWAKE_NO and the MOTO_TEI_KBN ordering stay unchanged. dataControl and kbn stay in the signature so callers don't have to change, though the null check no longer looks at dataControl. One edge case: the method checks MeisaiCalc before UchiwakeCalc. If both are set, a leftover MeisaiCalc could win over a freshly loaded breakdown. That probably needs a look where UchiwakeCalc and MeisaiCalc are assigned or cleared.

A test should cover four cases. A loaded line-item calc should yield only that calc's parent rows for the node's number. A loaded breakdown calc should yield its parent rows. With neither loaded, the result should be empty. The rows should always come out 元 then 提.